Several names in the character data code are misspelled or misleading, which makes the logic hard to follow. The clothes buff property is misspelled, so callers have to repeat the typo. In the ending reward code, a local called a "sad point" actually holds membership points. A parameter of the look-change lookup has an opaque name that hides that it is an item type. Similar typos and vague names appear in related screens. Please give these clearer, correctly spelled names everywhere they are used. Gameplay behaviour and saved values must stay exactly the same.

Today `GetHappyAndBuffPoint` returns `_happyPoint + buffPoint + clothsBuffPoint`, and the public property is spelled `clothsBuffPoint` even though its backing field is `_clothesBuffPoint`. The ending reward block collects its reward in a local named `_sadPoint`. Sad endings add 10, happy endings 15 and normal endings 5, and the total is then added to `Singleton<SaveData>.Instance.membershipPoint`. The comment above the block already has to explain that these rewards go to the shared membership points and not to the character's sadPoint. That comment exists because the variable name says the opposite. `GetLookChangeItemValue` takes a `LookChangeItemType` called `dKey`, which reads like a dictionary key rather than the part being looked up.

None of this is a logic bug. The cost is readability: the wrong names invite mistakes. Someone could easily assume ending rewards feed the character's sad point. So I want a pure rename here. I'll rename the property to match its backing field, call the reward accumulator `_membershipPoint`, and call the parameter `_itemType`. I could just sharpen the comment and leave the names alone, but the comment would keep fighting the code, so renaming is the better fix. The backing field and the getter/setter bodies stay as they are. Whatever storage key the property uses sits in those bodies, so saved data should be unaffected, though I'll confirm that. I'm also not touching the reward amounts, the `_listCutSaveType` entries, or the `happyPoint += _happyPoint` path that goes through the setter.

The property is public, so renaming it breaks every caller that uses the old spelling. I still need to search the project for `clothsBuffPoint` and update each use. The same applies to the other renames in this sweep. `resourceDownlodeVersion`, `isFirstAttenToday` and `IsWhitchEnding` are used in `Main`, `PopupResourceDownload`, `SelEnding` and the ending tests. Any other references have to move together, or the build fails.

There is one edge case to watch. The reward block also declares a local `_happyPoint` that shadows the field of the same name. Renaming `_sadPoint` does not affect that. I need to make sure `_membershipPoint` collides with no field or property on this class, or it could hide one unintentionally. `GetLookChangeItemValue` has to keep its behaviour: EYEBROW and FACE still come from `GetDefaultId`, and other parts still come from the worn set or from `_setId`.

Tests should show that nothing observable changed. `GetHappyAndBuffPoint` should still return the sum of the happy, buff and clothes buff points. Finishing a sad, happy or normal ending should raise `membershipPoint` by 10, 15 and 5, and the character's own points should not change. `GetLookChangeItemValue` should return the same ids as before for default parts and for set parts. The existing ending tests, updated to `GetAchievedEndingTypes`, should keep passing.